The work item code is hard to read and easy to break. The data context's table of work items is misspelled "WorkeItems", and every query, the toast agent and the tests repeat that typo. The placeholder name "New work item" is typed out as a literal in several places on the work item page, so changing it in one spot silently breaks the others. Local names mislead too: an 8-hour span is called "twoWeeks". I want consistent, accurate names and one shared definition of the placeholder name, with no change to what users see or what is stored.

The work item page reads and writes through the data context's `WorkeItems` table. It queries it in the load path with a variable called `itmss`, checks for an existing ID in `IsNewItem`, and inserts into it in `SaveWorkItem`. The list page, the background toast code and the tests use the same misspelled member. The page also compares against the literal "New work item" in three places. `SaveWorkItem` uses it to skip saving an unnamed item. `FillUxValues` and `tbxWorkItemName_TextChanged` use it to collapse `pnlWorkItemInformation`. These three comparisons have to agree, and nothing ties them together except that the same string was typed each time.

The fix is mostly renaming. `WorkeItems` becomes `WorkItems` on `WorkItemDataContext`, and every use follows, including the list page, the toast agent and the test files that query or seed the table. The field is public and referenced across the project, so the compiler will flag any place I miss. I should still search for the old spelling afterwards. I expect the rename not to touch the stored database, because the table mapping probably comes from the entity's attributes or class name rather than the field name. I still want to confirm that on `WorkItemEntity` before relying on it, since existing installs already have a database in isolated storage.

For the placeholder I'll add a public constant on `WorkItemEntity` holding exactly "New work item" and compare against it in all three spots. The entity is the natural owner, because it is the thing being named. I could instead add a private constant on the page. That would tidy this file but leave the string duplicated wherever the entity or the UI sets the initial name. I also need to check where that default name is first assigned. If it is set on the entity or in the page markup, it should use the same constant or at least match it exactly, including case and spacing. Otherwise the save guard would stop recognising an untouched new item.

In the due-time reminder, the variable `twoWeeks` is really `new TimeSpan(8, 0, 0)`. Its comment has to apologise for the name. I'll call it `oneWorkingDay`, which matches the existing comment about reminding one working day before, and drop the apology. The logic stays as it is. The reminder is still scheduled only when the due ticks are strictly greater than now plus 8 hours, and it still fires at the due time minus 8 hours. The reminder name remains "DueTimeReminder" plus the item ID.

Two smaller names go too. In the live tile code, the local `StandardTileData StandardTileData` shadows its own type name, so I'll call it `tileData` for both `ShellTile.Create` and `theTile.Update`. The query results `itmss` on this page and `itms` on the list page become `items`. None of this changes behaviour, so the existing comments about falling back to a new entity for an unknown name, and about replacing the whole collection to raise change events, stay as they are.

The tests should mostly just move to the new member name and keep their assertions. That includes the stored item count of 2, the stored `SoundName` of "Ring04", the 5-hour estimate ticks, and the check that the reminder for "Report" is due 8 hours before and links to /WorkItem.xaml?name=Report. Those assertions are what pin down that the reminder window and the save path did not move. It would also help to have a check that leaving the name as the placeholder keeps the item out of the database and keeps the information panel collapsed. That behaviour now depends on the shared constant matching the default name.